The reader event callbacks are declared in the extension namespace and take no reader argument. They also depend on the transport extension namespace. The reader-side event signatures should live with the reader events and carry the originating reader, so that any listener can tell which device raised a state, action, mode, battery or key event.

Right now this events file imports com.draderio.lib.transport.ext. It declares no handler delegates of its own under "Declare Event Handler & Listener". The existing callback shapes live in the extension namespace as SystemKeyEventHandler, SystemActionHandler, SystemBatteryStateHandler, SystemOperationModeHandler and SystemConnectionStateHandler. Each of them takes only the payload, never the reader. With more than one reader, a subscriber cannot tell which one fired. I want the reader-level handlers declared here, each taking an ATEAReader first. The state, action, mode and battery handlers also get an extra object argument for context. The key handler passes only keyCode and keyState after the reader. I am deliberately not just adding a reader parameter to the extension delegates, because the reader library should not depend on the extension layer.

With this, the transport.ext import looks unused, so I drop it. I still need to confirm nothing else in this file uses it. Code that subscribed through the old System* delegates, which the extension file no longer declares, probably needs updating. The same goes for the renamed enum members such as ConnectState.Connected and ActionState.Stop. A test should check that each raised event carries the right reader instance and that the payload values pass through unchanged.